The test suite carries a test that drives real scene loads through UILoading. It switches to "Story", then to "BattleScene", and checks the remembered previous scene, the query values and the loading overlay. We want that scenario out of this file, along with anything it alone needs, so the suite keeps only checks we mean to maintain here. The other tests in the file should stay untouched.

The test named LoadSceneRemembersTheSceneLeftAndQueriesOutliveTheLoad runs inside a Harness and calls SceneManager.LoadScene("Story"). It waits with Harness.RunUntil until the active scene changes. It then sets the SelectedChapter and WorldType queries and calls loading.LoadScene("BattleScene"). After that it checks that the "loadingImage" overlay is active, that GetPreviousHistory returns "Story", and that queries survive the load, with RemoveQuery and ClearQuery giving -1. Last, it checks that HideLoading hides the overlay. The test depends on both named scenes being loadable and waits through two real scene loads, which probably makes it one of the heavier tests in the file. I am trimming the suite alongside other test files: the chat room tests are being merged and a serializer case is being dropped, so this fits that cleanup.

I am deleting the whole test rather than shrinking it. A partial version that only checks queries would lose the point of the test, which is that state outlives a load. Once it is gone, nothing else in the file uses UnityEngine.SceneManagement, so that using directive goes too. I still need to look at whether UILoading's history and query behaviour is covered by another test. The other tests here do not change, so no new assertions are needed.